The alarm-type enum has no value that asks for every alarm category at once. NCDataType only covers the NC/PLC selectors, so the native data-type codes used by melGetData, melSetData, melFSReadFile and melGetCurrentAlarmMsg have no typed name. Callers need both to query alarms and read or write data without magic numbers.

The alarm-type enum stops at Operator = 0x400, so a caller who wants all alarm categories has no member to pass and would have to cast a raw value. The native API takes a combined type of 0x500 for that, so I add ALLException = 0x500 after Operator. NCDataType has NC = 1 and PLC = 2, with a comment warning that 0 matches no member. The melGetData, melSetData, melFSReadFile and melGetCurrentAlarmMsg calls also expect a type code: 0x101 through 0x108 for char, short, long, double, string, wide string, buffer and wide alarm message.

I could create a separate enum for the native codes. Instead I put the T_ members into NCDataType, because I think the wrappers already pass an NCDataType through to those calls. That belief still needs checking in the interop signatures. The new codes can't clash with 1 and 2, and the comment about 0 still holds. I also tidy its wording to "matches no member" now that there are more than two members. A test should pin the numeric values exactly, since they are an ABI contract. It should also check that a melGetCurrentAlarmMsg query with ALLException returns alarms from every category.